The data-reader mapping code that turns query results into typed objects or dynamic rows is hard to read. It has a misspelled parameter (mainInstnace), a row counter named currentBit, vague locals such as objtype, objValue, _type, convObj and childObejct, and a counter xs that is incremented but never read. Please tidy the naming and remove the dead pieces so the intent is obvious to the next reader. Mapping behaviour must stay exactly as it is today, including what each overload returns for an empty result set.

The file has a typed reader method that builds a List<T?> and a dynamic GetReader overload that returns IEnumerable<dynamic?>. Both count rows in a variable called currentBit. It is not a bit of anything; it is a row tally checked against zero after the loop. The typed overload seeds it at 1, and the existing comment already says that this means the null check never fires and an empty result gives an empty list. The dynamic overload seeds it at 0 and returns null for an empty set. I rename it to rowCount in both methods. I keep both starting values and both checks exactly as they are, and I update the comment to use the new name. This task is naming and cleanup only, so I change no behaviour.

In MapToObject the parameter is spelled mainInstnace. I correct it to mainInstance everywhere it is used: the DbFileCompressor.DecompressIfDbFileExist call, the SetValue in the direct-match branch, and the dotted-name branch. In that branch, childObejct is only an alias of the instance, so I drop it, throw the same DatabaseException directly on mainInstance being null, and set the value on mainInstance. The local obj there becomes value. I need to confirm that no enclosing scope in that else branch already declares a value, because C# does not allow a nested local to shadow one in an enclosing block. From the structure, the other value looks like it is declared inside the sibling if-block, but the compiler will settle it. The xs counter is declared, incremented in the loop, and never read, so it goes.

The smaller renames follow the same rule. objtype in ResolveTypeToDictionary becomes propertiesByName, since it maps trimmed column or property names to their property lists. objValue in the DateTime branch becomes dateTime, and the reconstruction keeps the same arguments: year through second plus Kind. In the single-column branch of GetReader, _type holds a value, not a type, so it becomes firstValue. The explicit (object) cast on the result of ConvertDBNull<object> is redundant, so I drop it. The inferred type of the local should then be whatever that method returns, probably object or object?, and either can go into a List<dynamic?>. In ConvertDBNull, convObj is a temporary copy of propertyValue, so I pass propertyValue to ChangeType directly.

I considered a broader rework, for example pulling the duplicated row-counting out of the two readers or unifying what they return for an empty set. Either would change observable results for callers, and that goes beyond a readability task. I also leave odd constructs such as reading reader.GetValue(0) twice in the single-column branch. They are not wrong, and touching them would make the change harder to verify as behaviour-neutral.

Nothing outside this file should need to change. MapToObject, ResolveTypeToDictionary and ConvertDBNull are private, and the public GetReader signature is unchanged. The parameter rename only matters to callers that use named arguments, and MapToObject is private, so only this file can call it.

Tests should pin down that behaviour did not move. The typed overload still returns an empty list, not null, for an empty reader, and the dynamic overload still returns null. A single-column dynamic read of a database null still yields null. DateTime values still lose their sub-second part but keep their Kind. A dotted column name such as "Address.City" is still matched on its last segment. A duplicate column name is still ignored once the first one has filled the property.